The FDF document class has member names that say nothing about what they do. The file-name property, the public form-fields collection, the target-URL property, the public static method that opens an FDF file from a path, its stream overloads and the recursive field-collecting helper all carry unrelated names. Several of the same names are reused elsewhere in the library for unrelated work, such as BMP reading and font metrics. Please give these members names that describe them. Behaviour must not change. Callers of the public open method and the fields property will need to update.

Today the class RegistrySet stores a file name, a fields Resource and a target file. It exposes them through FindEditor, QuoteVector and GenerateAction. The public static DisconnectDeployment(string) opens a read-only FileStream with FileShare.Read and hands it to CloneAssistant(string, Stream). There is also a CloneAssistant(Stream) overload that passes an empty file name. That method creates the document, sets the file name, and calls Load inside a try/catch. While loading, the /Fields array goes through ClearQueue. ClearQueue walks each field dictionary, reads /T, and recurses into /Kids when present and non-empty. Otherwise it builds a ProjectSerializer entry. The /F entry becomes the target file. None of these names describe any of this.

The problem is readability. The same meaningless names turn up in other types for unrelated operations. In the BMP reader DisconnectDeployment reads a header and CloneAssistant builds an image XObject. In the TrueType metrics loader FindEditor and GenerateAction read extended metrics and character widths. A search for any of them finds several unrelated methods. So I rename by meaning: FileName, Fields, TargetUrl, Open for all three entry points, and CollectFields for the recursive walk. Giving the three open methods one name as overloads matches their role, since the path form and the stream-only form both delegate to the full one.

I could keep the old names as obsolete forwarding members to avoid breaking callers. But that keeps the confusing names visible and in IntelliSense, and the point is to get rid of them. DisconnectDeployment and QuoteVector are public, so this breaks outside callers by design. Internal references elsewhere in the project still need a look and must be updated in the same pass. Each other file with the same vocabulary gets its own descriptive names rather than a shared convention, because the operations really are different.

One edge case comes with the overloads. Open(string) and Open(Stream) both take a single reference argument, so a caller that passes a bare null literal gets an ambiguous-call error where DisconnectDeployment(null) and CloneAssistant(null) used to compile. I should check that no internal call site does this. Within the class, the recursive call from CollectFields to itself must be renamed alongside the method. The assignment through the FileName setter in Open also has to follow the property rename. Nothing about the try/catch around Load or the FileStream arguments changes.

Tests should fix the behaviour, not the names. Opening a small FDF from a path should fill Fields with one entry per leaf field. FileName should equal the path, and TargetUrl should match /F, or be empty when /F is missing. Opening from a stream should leave FileName empty. A field with nested /Kids should produce entries only for the leaves. Those entries should probably carry names built from their parents, so that expectation needs checking against how fullName is composed. If a test suite already exists, it should pass unchanged apart from the updated member names.